The "Month - Span Multiple Pages" template sometimes drops the last week of a month. When the month starts late in the week, as March 2025 does (the 1st is a Saturday in Sunday-first weeks), the 30th and 31st need a sixth week row, and they never get one. Each week also appears to take items from a wider date range than its own days. The legend on each month's sheet reflects only the final week, so calendars used earlier in the month are missing. Every day of the month should show, with its own items, and the legend should cover the whole month.

The week count is worked out before `currentDate` is moved back to `originalFirstDayOfWeek`. It steps from `startDate` in 7-day jumps while the month stays the same. That measures how many 7-day steps fit after the 1st, not how many calendar rows the month fills. For a Saturday 1st in a 31-day month, the steps land on the 8th, 15th, 22nd and 29th, which gives 5. The grid, though, starts on the preceding Sunday, so the 30th and 31st fall into a sixth row that is never populated. The fix is to back up to the week start first, then count steps from that date. In that case the steps land on the 2nd, 9th, 16th, 23rd and 30th, which gives 6. Once `currentDate` may sit in the previous month, the loop has to compare against `expectedMonth` and not `currentDate.Month`. When the 1st already falls on the first day of the week, nothing moves, and a Sunday 1st of a 30-day month still counts 5.

In the per-week loop, `currentDateEnd` starts as `iterDate.AddDays(1).AddMinutes(1439)`. That is the end of the day after `iterDate`, not the end of `iterDate` as the comment says. The extension that follows stops at the week's last day or at the month's edge. Starting a day late probably lets each week's window reach one day past where it should, so `GetItemsInRange` returns items that belong to the next week or the next month. Starting from `iterDate.AddMinutes(1439)` makes the window match its row. I still need to check that the extension loop then ends exactly on the week's last day.

The legend is built from `items`, which each iteration overwrites, so `InsertLegend` only sees the final week. Calling it from inside the loop would be wrong. Instead I collect each week's items into a month-level list and pass that to it once. An item spanning two weeks, like a multi-day trip, will be in that list twice. I should check whether `InsertLegend` groups by calendar; if it does, duplicates are harmless.

A test should generate March and April 2025 with Sunday-first weeks. It should check that 31 March appears in the sixth week row. It should check that "Work" shows in March's legend even though Work's items sit mid-month and none are in the last week. It should also check that items land under their own day, including overflow such as "+6 more" on a crowded day in April. The template's validation theory should cover this style as well.